When Markdown is published as Gutenberg block markup, blocks nested inside list items or blockquotes get lost. Examples are a fenced code block under a list item, or a list or nested quote inside a blockquote. Such content should carry through into the markup rather than vanish silently from the post.

Today the list renderer walks each list item's children and only handles paragraphs and nested ListBlocks. The quote renderer only handles paragraphs and headings. Any other child block, such as a FencedCodeBlock, a ListBlock inside a quote, or a nested QuoteBlock, falls through with no case and emits nothing. I could add a dedicated case for each block type, but that list would never be complete. The renderer already holds a Markdig HtmlRenderer for inlines, so a fallback that renders any unhandled block through it gives standard HTML for everything.

I'll add a RenderBlockToHtml on GutenbergRenderer that clears the shared StringWriter, writes the block, flushes and returns the string. That mirrors RenderInlineToHtml, which also needs the flush before reading. Then I'll use it as the default branch in both list loops and in the quote switch. The test should pin down that a code block in a list item shows up as a code element and that a list inside a quote yields an li element. It should also check that the doubly nested quote text survives.